Non-fiscal invoices print the wrong quantity for weighed or partial items. When a sale carries a fractional amount, such as half a cake or 0.75 kg of something, the invoice line loses the fraction: 1.5 shows as 1, and 0.5 shows as 0. The quantity on the invoice and in stored invoices should match the amount actually sold, fractions included. Otherwise printed invoices disagree with the cheque and the totals.

Right now InvoiceLine.Create(IReadOnlyList<InvoiceSaleRow>) builds each line by casting sale.Amount.GetValueOrDefault() to int, and its comment admits this truncates toward zero. Quantity is an int on the model, the JSON constructor and the single-line Create overload. The unit price is still computed as Sum / Amount from the untruncated decimals. So a 0.5 sale with Sum 10 gives price 20 and quantity 0. If Total is quantity times price, as the doc comment says, that line's total collapses to 0 while the real sum is 10.

The fix is to carry the quantity as a decimal end to end. That means changing the Quantity property, the private JsonConstructor parameter and the internal Create overload, then passing the amount through without a cast. Rounding the amount would still be wrong for weighed goods, so it is not an option. Null amounts still become 0, and the price stays 0 when either Sum or Amount is null. Switching the JsonProperty to decimal should still read integer values from existing JSON.

Storage has to follow. The InvoiceLines schema declares Quantity as INTEGER NOT NULL, and it needs DECIMAL. Because the schema uses CREATE TABLE IF NOT EXISTS, existing databases probably keep their old column type. SQLite's type affinity likely still stores the fraction, but the read path needs a look. The test cheque should use a 0.5 amount on Cake with Sum 10, and the test should assert the line (0.5, 20, 10) so both the quantity and the total are pinned down.